On Mono, loading the certificates from the current user's personal store gives back an empty collection, so the certificate selection screens find nothing to show or check. The method should return the store's certificates in a way that still holds them after the store is closed.

Right now CarregarCertificados opens the CurrentUser My store read-only, returns store.Certificates from inside a try, and closes the store in the finally block. On .NET the returned collection survives that, but on Mono Close empties the same collection that Certificates handed out. So the caller gets an empty set after the finally has run. I could move the close out to the callers or leave the store open, but that spreads store lifetime into every screen. The simpler fix is to copy the contents into a new X509Certificate2Collection before closing. I'm keeping the close in the finally, and I'm updating the summary so the copy isn't later "simplified" away.

A test should add a certificate to the personal store and check that a screen's validation finds it by thumbprint. The new validation tests do this for a certificate with CNPJ and UF. They also remove whatever they add afterwards.